The pavement design report no longer builds against the shared pavement library. That library now names structure types, frost solutions and use categories by what they are: Rigid, PCCOverlayOverPCC, PCCOverlayOverAC, ACOverlayOverPCC, ShouldersRigid and ShouldersFlexible; ReducedSubgradeStrength and NoSelectedFrostSolution; Roadway_Parking and Airfield. The report still uses the old names. I want it to compile again and produce the same sections as before for each kind of pavement: Cb/Cr, joint and dowel data, the flexural strength column, the shoulder traffic note, the roadway traffic layout and the runway ESAL row. The Design Type and Analysis Type labels should show the library's display name.

The report code checks the layerset's structure type in several places. It does this for the failure SCI row under layered-elastic analysis, for the Cb/Cr overlay factors, for the joint/dowel block, for the flexural strength column in the layer table, for the shoulder traffic shortcut and in GetIsRigid. Every one of these checks compares against enum members that the library no longer has, such as NewRigidPavementType3, RigidOverlayApp3, NewFlexiblePav1, UnboundedFlexiblePav2, AirfieldPavementAssessmentAirfieldPavementCCA10 and AirfieldPavementEvaluation. FormatChosenFrostSolutionForDisplay and the default frost choice have the same problem with the old PossibleFrostSolutions names. So do the traffic table checks on PavementUseCategories.Roads and Runways.

The cause is the library renaming, so the fix is to map each old member to its new one, going by meaning. I don't want to re-sort cases by what the new names seem to say. NewRigidPavementType3 becomes Rigid, RigidOverlayApp3 becomes PCCOverlayOverPCC, NewFlexiblePav1 becomes PCCOverlayOverAC, and UnboundedFlexiblePav2 becomes ACOverlayOverPCC. The airfield assessment and evaluation pair become ShouldersRigid and ShouldersFlexible. That fits the branch that writes "Standard Shoulder Traffic" and returns without building the vehicle table. On the frost side, the RSS and LSFP strings line up with ReducedSubgradeStrength and LimitedSubgradeFrostPenetration, NonFrostSusceptiblePCCMaterialDepth becomes NonFrost, and PCCChosenDepth becomes NoSelectedFrostSolution. Roads becomes Roadway_Parking and Runways becomes Airfield, the same names the report base class now filters on. The doc comments that name members have to follow, including the one on GetIsRigid and the one on the frost formatter.

I could also rewrite the long chains of equality tests as calls to a shared rigid check. The isRigidSurface helper elsewhere lists five types, and GetIsRigid here lists four: it leaves out ACOverlayOverPCC. The failure SCI row and the Cb/Cr block don't match either set. If I merged them, ACOverlayOverPCC layersets would quietly gain joint/dowel data. So I keep each set of conditions as it is and only swap the names. Whether ACOverlayOverPCC belongs in the joint/dowel set still needs a look with someone who owns the design rules. I won't decide that here.

The Design Type and Analysis Type labels currently read .Description from EMPavementTypes and EMDesignPavementCalculationModelTypes. I'll switch both to .Name so the report shows the library's display name. This is probably part of the same library update, but I should confirm that Name holds the short label and not an identifier.

A few edge cases need care. In the frost formatter, NonFrost and NoSelectedFrostSolution both return the non-frost text, and I keep the default case as it is. The joint/dowel block still calls First() on OrderedLayers, so an empty layerset still throws. That is unchanged and outside this work. The roadway layout adds a second weight column and the Passes_D column only when the use category matches. If Roadway_Parking were mapped wrong, the headers and rows would drift out of step, because the same condition appears in several places and all of them need the same member.

Tests should build a layerset for each structure type and check where rows land. Cb/Cr should appear only for PCCOverlayOverPCC and ACOverlayOverPCC. The flexural strength column should appear only for the five types in that set. Shoulder types should write the fixed pattern note and skip the vehicle table. GetIsRigid should return true for exactly its four members. Each frost solution should map to its display string. A Roadway_Parking record should get the five-column traffic header. An Airfield record under a non-LE analysis should get the "Estimated AASHTO ESALS:" row, and under LE_CalculationModel it should not.